The UI property constructors take an optional boolean that call sites pass as `required`, `notNull` or `notify`. None of these names says what it controls, which is probably whether changes are pushed to the JavaScript side. Callers should pass it under one clear name, `javascriptUpdates`, so every call site reads the same and means what it says.

In this portal class, `Name`, `Pricelist`, `Address` and the computed `Initials` are all built with `required: false`. `Deleted`, `ID` and `ShowPrices` leave the flag at its default. Other view models pass what looks like the same flag on `UIPropertyC<string>` as `notNull: false` or `notify: false`. Three names for one switch is confusing, and `required` or `notNull` suggests validation or nullability, which it probably is not. I'll rename the argument at every call site to `javascriptUpdates: false` and keep each value exactly as it is. This is a pure rename: no property gains or loses the flag. `ShowPrices` keeps its `UIPropertyCA<bool>` default of true and does not take the flag.

The parameter itself still has to be renamed on the `UIPropertyC`/`UIPropertyS`-style constructors. I also need to check for any other named callers, because a leftover `required:` or `notify:` will stop compiling. That compile error is the real guard here. A test could check that properties built with `javascriptUpdates: false` do not push to the JavaScript bridge, while those left at the default still do.